Several names in the report library read wrong and make the code harder to follow. The shared helper that turns a column/row index into an Excel cell address is misspelled "Covert" and should read "Convert". In the error-log report, the variable that records where the current printed page started looks like the current index itself. In the Excel export, the array of column boundaries is named as if it held vertical positions. I want these names corrected everywhere they are used, with no change at all to printed pages or exported workbooks.

The error-log report has two paths. One prints page by page. The other exports to Excel through MngrExcel. In the print handler, m_cur_err_idx is copied into a local called cur_err_idx just before the loop over m_err_list. The loop breaks to a new page when (int)rect.Bottom is greater than e.MarginBounds.Bottom and cur_err_idx differs from m_cur_err_idx. That second check makes sure each page holds at least one entry, so an entry taller than the page cannot make the handler ask for new pages forever. The logic is right. The trouble is that cur_err_idx and m_cur_err_idx differ only by a prefix, so the condition reads like comparing a value with itself. I'm renaming the local to start_err_idx so it is clear this is the index where the page began.

In the Excel export, an array called pos_y_org_list holds 120, then +70, +317, +70 and +70. These are horizontal boundaries. The differences between them, scaled by coefUnit and divided by coefA1 (the width of A1 over 8.43), become the widths of columns A through D. Calling them y positions is misleading, especially since the print handler has its own pos_y_org_list that really is vertical and feeds pos_y. I'm renaming only the export's array to pos_x_org_list. The print handler's array and every value and formula stay the same. The fifth entry is still computed and is not used for any width. I'm leaving that alone, because removing it is a separate question from naming.

The bigger part is the helper's misspelling. MngrExcel.CovertCellIndexStr is called from many reports: this file's column headers, the per-error cells and the inner border ranges, and also the monthly grid and the daily report. I could add a correctly spelled wrapper and mark the old name obsolete. But the callers I know of are probably all inside this library, so a straight rename is cleaner and leaves no second name behind. A project-wide search, plus the compiler, will confirm that nothing outside still uses the old spelling. If something external does, an alias is the fallback.

Because callers must change with the definition, I'm updating every use in the same pass. These include the range concatenations for DrawLine, the SetAlignment calls and the SetCellColor calls. While I'm in those files, small tidy-ups fit the same goal. In the monthly report, col_1 is computed and never used, so I'm dropping it. Temporary variables that only hold a value before returning it can return directly. In MngrExcel, the local named work is really the previous sheet, passed as the After argument, so I'm renaming it to say that. None of these change the Excel calls made or their order.

I don't expect edge cases to behave differently, since nothing is renamed into a name already in use. I'll check that start_err_idx and pos_x_org_list do not clash with other locals in their methods. The header loop still writes row index 0, and the error rows still use err_idx + 1. The member ID cell is still written only when err.MemberId > 0, and the mail ID cell only when err.RcvMailId > 0.

A test should pin down that behavior is unchanged. The exported error-log sheet should have the same column widths for A through D and the same cell values and borders. The index-to-address helper should still map the indexes the reports rely on, for example 2 through 32 to C through AG and 33 to AH, with row index 3 as sheet row 4. For printing, a list with one entry taller than the printable area should still end with a single page per entry and no endless pagination.